The config test that saves settings and reloads them reads the DSN.* configuration from xunit's AppDomain. On Mono, a test elsewhere that touches System.Web can replace that AppDomain's configuration, so the test can fail depending on run order. The carrier tests already guard against this, but only through their own private code. I want the settings round-trip test to be isolated in the same way, without a second copy of the AppDomain setup.

CarrierTests has a private InFreshDomain helper. It builds an AppDomainSetup with the current base directory and this assembly's configuration file, creates a domain, unwraps a CarrierJobs instance, calls the named method on it with CallByName, and unloads the domain in a Finally block. The helper is tied to CarrierJobs, so no other test class can use it. SettingsSavedComeBackFromAFreshLoad in ConfigTests calls ShipperConfiguration.Instance() directly in xunit's domain, which leaves it open to the Mono configuration clobbering. Copying the helper into ConfigTests would work, but then two copies of the same setup could drift apart. I'll move it into a shared Friend module, FreshDomain, whose Run takes the jobs Type and the method name and uses that type's assembly and full name. The four carrier facts then just pass GetType(CarrierJobs).

On the config side, the body of the settings test moves into a public method on a new ConfigJobs class that inherits MarshalByRefObject. Its name matches the method name the fact passes. The translation-collection test needs no configuration, so it stays in the xunit domain. The job class must be public and MarshalByRefObject, and the method name string must match exactly, because CallByName resolves it late. Assert failures thrown inside the child domain probably need to reach the runner as failures, and that is worth confirming. The test still pins down that a new machine sees PrintCount 100 and no stores, that a saved setting comes back from a fresh load, and that the defaults are saved again at the end.